The base service's two Post helpers take the request body through a parameter called `data`, which reads like the response payload and is easy to confuse with the `value` URL segment. The body argument should be called `model`, and every caller should name it that way.

Both Post overloads, generic and non-generic, take `entity`, `value` and `data`. They build the URI from `entity` and `value`, then pass `data` to `GetContent` as the POST body. The name `data` does not say that this is the object serialised into the request, unlike the `value` that goes into the URL. Renaming it to `model` in both overloads fixes that and leaves behaviour as it is. Other helpers in the class may also take a body, and whether their naming matches still needs a look.

The rename breaks the build for any caller that passes the argument by name. The TakeAway service does this in checkout, AddItem, AddItems, RemoveItem and RegisterPayment, so each of those changes to `model:`. Positional callers are unaffected, but the whole project should be searched for other `data:` call sites.

A test should check that AddItem posts the item as the JSON body while the `?quantity=` query survives on the URL. To do that, the fake handler has to record request bodies, and the test endpoints need a PaymentService base.